The audio-source handling in the common user-interface code no longer builds against the current data-layer and helper APIs. The mic-source setter now expects a parameter named recordNumber and an int value, and the mobile check has moved to an extension on the provider. The two audio-source defaults, AUTOMATIC and MIC1, must keep their behaviour.

Today the code sets AudioIOMicSource on record 3, the dual-microphone record, in two places. Going forward it writes AUTOMATIC. For backwards compatibility it writes MIC1 into the destination provider. Both calls use set_ValueLong with the named argument record and cast the enum to long. OnSelectedAutomaticAudioSourcePtt returns early when IsMobile(provider) is true. That is a bare call to a helper on the containing class or a base class. The setter's signature appears to have changed to take recordNumber and an int value. Related code elsewhere is moving to a tier.IsMobile() extension style instead of a local helper. So these calls break.

I will rename the named argument to recordNumber rather than drop the name. The name keeps the magic 3 readable next to its comment. I will cast the enum values to int. Both are small enum constants, so nothing narrows. I will replace the local IsMobile call with the extension. I should confirm the extension is visible through this file's usings and that it gives the same result as the old helper. Probably any leftover local IsMobile helper can go once nothing calls it. A test should check that record 3 gets AUTOMATIC on the forward path and MIC1 on the backward path, and that the PTT handler still returns early for mobiles.